When a day's plan is saved with typed-in contractor names, the contractor table is looked up by those names twice: once to find which already exist, and again after saving to get their ids. The save should look them up once and still plan every named contractor.

Right now the save method dedupes the submitted names, queries `db.Contractors` for matching names only to subtract them, adds the rest, and calls `SaveChanges`. It then runs the same name query again just to collect `ContractorId`s for `planned`. That second round trip is wasted. It also ties the planned set to whatever that later query returns rather than to the entities this request actually found and created.

I'll load the matching contractors once into a list and build the new `Contractor` objects as a list as well. After `SaveChanges`, EF has probably filled in their generated ids, so I can take ids from the existing and new entities in memory. Order matters here: `planned` must not be enumerated before the save, or the new ids will still be unset. Enumerating it afterwards, when the `DayContractors` rows are built, is fine. Repeated names are still collapsed by `Distinct` before anything is created. A test should submit a mix of existing and new names, including a repeat, and check three things: only the missing contractors are inserted, every named contractor is planned with its real id, and unplanned ids are still excluded.